The script-style nodes (Msub, Msup, Msubsup, Mover, Munder, Munderover and MLog) each repeat the same code for adding their parts, listing caret anchors, disabling Enter and, for several, up/down caret movement. This duplication makes it easy for one node to drift from the others. I want that shared behaviour defined once, with editing and caret navigation unchanged.

Today every one of these nodes derives straight from MathBase. Each constructor wraps its parts in a list and calls AddContents. Each overrides GetCaretAnchors to keep only the contents that are ICaretAnchor, which drops an Mo base such as an integral sign. Each sets IsEnterEnable to false. Msup, Mover and MLog also carry identical overrides of GetCaretAnchorByDirectionUp and GetCaretAnchorByDirectionDown. Those send up to Contents[1] and down to Contents[0], returning null when the caret is already there, because the second part sits above the first.

I will add an intermediate MathStructure base class. Its constructor takes the parts, and it owns the anchor filtering and the disabled Enter. A protected IsSecondAbove flag lets Msup, Mover and MLog ask for the reversed vertical order instead of each keeping its own overrides. Msubsup places three parts differently, so it keeps its own up/down overrides and only sheds the boilerplate.

Tests should pin down several things. Anchor lists must still skip an Mo base. Enter must stay disabled. Up and down must behave as they did in Msup, Mover, MLog, Msubsup and the nodes that keep the default order.